The KPO card editor relies on a few shared helpers that the program does not have yet, so it cannot be built or opened. It needs two things. First, the user's print-preview preference and the program's window language, read from section [Opcje] of program.ini, where "1" switches a preference on. Second, a way to show a window's control texts in the chosen language, taken from a plain translation file beside the program (Tlumaczenia\<language>\<form name>.txt, with lines "control=text"). With no language set, or no file for it, windows must keep their own Polish texts.

Company settings already come straight from program.ini: xLogowanie_Firma reads section [Firma] through Program.plikIni.ReadValue on every access, and "1" means on. I follow the same pattern for [Opcje]. A static class for user preferences exposes PodgladWydrukuPionowa, and a static class for program settings exposes Jezyk. Each is a property that reads the file each time, with nameof giving the key, so the ini keys match the property names. Reading the value anew instead of caching it keeps the behaviour the same as the company settings, and a change in the ini is picked up without restarting.

For translation I would rather use a text file of "control=text" lines than resource assemblies, because then a user can add a language by dropping a file into a folder. PrzetlumaczOkno returns at once when the language is null or empty. Otherwise it builds the path from Application.StartupPath, "Tlumaczenia", the language and Okno.Name plus ".txt", and passes it to a helper. The helper does nothing when the file is missing. It splits each line at the first '=' and skips lines where there is no '=' or the '=' comes first. It trims only the control name, so the text keeps its own spacing and may itself contain '='. It searches all nested controls with Controls.Find(…, true) and sets the first match. Names it does not know are ignored.

The callers in the editor still need a look to make sure they pass the language setting. A test should cover these cases: a translation file renames a nested control; no language or a missing file leaves the texts unchanged; malformed lines and unknown names are skipped without error; and the preference is true only for exactly "1".